The field descriptors in ArchChunkInfo disagree with the class itself. archChunkId is reported as a string kind, while its property and setFieldValue treat it as a long. Any code that picks a type from the descriptor therefore mishandles that field. The field ids are also written as unsigned literals, and the class derives from a fully qualified message base rather than the base the other message classes in this namespace now use. ArchChunkInfo should describe archChunkId as a long, consistently in both the single-field lookup and the full field list, and should line up with its sibling message classes.

Today getFieldDef switches on fieldId % 10 and builds an XmlManagedMsg.Fdef for each known id. getAllFields builds the same descriptors again as a flat list. Nearly every entry is correct. The exception is archChunkId, id 11214642, which is declared with PrimitiveType.typeString in both places. A comment sits above the getFieldDef case and admits that the property and setFieldValue handle this field as long, and that callers relying on the reported kind get the string value. That mismatch is the real defect. Anything that chooses a box type or parse path from the descriptor treats a long field as text, and probably fails or misconverts when it hands the value back to setFieldValue.

The fix is to report archChunkId as a long. I want to follow the convention the sibling message classes are moving to, not the older typeLong spelling used by the other long fields here. The related classes are switching mismatched descriptors to PrimitiveType.Long and ULong. The status field elsewhere goes from ulongType to Long, and flags goes from INT32 to Long. So I use PrimitiveType.Long for archChunkId. It would be tempting to bring every field in this class onto the new names at once. I keep the rest on typeLong and typeInt, because those already match their properties, and renaming them widens the change without fixing anything. I still need to confirm that Long exists on the PrimitiveType that XmlManagedMsg exposes.

The same descriptor appears in two independent places. getFieldDef and getAllFields must both change, or the two methods will disagree about archChunkId. Once the kind is correct, the explanatory comment becomes false and should go.

Two smaller alignments belong with this. First, each id is passed to the Fdef constructor as an unsigned literal such as 1634680u, while the sibling classes pass plain ints. The switch itself compares fieldId against plain int literals. I drop the suffix everywhere, which probably matches an int parameter on the Fdef constructor; that still needs a check. Every id here is well below the int maximum, so no value changes. Second, the class derives from XmlManagedMsg.CSMessageBase. The other classes, for example ArchUpdateVTLChunkInfo and ArchCreateArchiveFileReq, derive from an unqualified CSMessageBase. I switch to the unqualified name. I need to verify that CSMessageBase resolves from MediaManagerDataContract to the intended type, and that the overrides of getFieldDef and getAllFields still bind to it.

A few edge cases need attention. The mod-10 bucketing must keep each id in the correct case, and I am not moving any entries, so that stays intact. Unknown ids still return null. The id and name pairs must stay exactly as they are, because serialization matches on them. A stray digit introduced while removing the u suffix would silently break lookup for that field. Other message classes that still carry a mismatched kind for a field are outside this file. They may need the same treatment, but that is their own work.

Tests should pin down several things. getFieldDef(11214642) returns an Fdef named archChunkId with the long kind. The archChunkId entry in getAllFields has the same kind and id. For every entry in getAllFields, getFieldDef on its id returns an equal name, kind and id. A round trip that sets archChunkId through setFieldValue, using a value boxed according to the descriptor's kind, should succeed and read back unchanged. A check that the class is still assignable to the expected message base would guard the inheritance change.